Scripts can crash the interpreter. A READ_VAR or DELETE_VAR with a counter that is negative or past the end of the last received file list throws, and a GOTO to a bad target can drive the loop index negative. Such scripts should stop or skip cleanly instead.

Right now the script loop runs while i < assm.code.Count and never checks the lower bound. GOTO and GOTOIFE set i from a 1-based target and then 'continue'. A target of 0, or a computed negative one, probably leaves i at -1 or lower, and assm.code[i] then throws. I'll also require i >= 0 in the loop condition. A bad jump then just ends the script like running off the end, which matches what happens with an index past Count. I could validate targets when parsing, but GOTOIFE targets may depend on runtime values, so a runtime guard is simpler.

READ_VAR and DELETE_VAR only check fileListI.Count != 0 and then index fileListI[var]. The counter is user-controlled arithmetic, so it can easily be negative or too large. I'll check var >= 0 && var < fileListI.Count, which also covers the empty-list case, so an out-of-range counter skips the command. Tests should cover var = -1, var = Count, an empty list, and GOTO 0.